Test-process startup only runs a couple of frames. Whether a save records the startup speed check's result then depends on which test runs first, and one test repeats its own wait for the menu. Startup should reach the menu with the check finished, so every save is consistent.

Today StartOnce calls Program.Start and then runs just two frames. That is probably not enough for the speed check to finish or for the main menu level to load. A save written right after can lack the result of the FPS check, and which test triggers StartOnce first decides what ends up saved. MenuJobsTests works around this by polling for the main menu scene and a MainWindow after saving. That means its saves differ from those made by other tests. The player tests' timings and seeds were probably tuned against that state.

I'll have StartOnce poll in batches of ten frames, at most thirty times, until GlobalVariables.m_WasFPSChecked is set and EngineHost.LoadedLevelName equals m_MainMenuSceneName. Then it runs ten more frames to settle. With the wait done once at startup, InMenu's own loop becomes redundant, and I drop it. Changing what saves contain probably shifts ride timing, so the player tests' frame counts, seeds and expected health need updating. Tests should then pass whatever order they run in.